In StandObject and StandObject2, the cell count n is built from two temporaries named numer and denom that hold the same value and are then multiplied. The names suggest a fraction, which misleads anyone reading the placement odds. The wanted outcome is for n to read plainly as the square of the grid cell count, with placement behaviour unchanged.

Both placement routines compute 2*x11 / dxx into two locals, numer and denom, then set n to their product. The values are identical, so n is just the number of dxx-sized cells per side of a 2*x11 square, squared. The comment above it in StandObject already describes it that way. Calling the factors a numerator and a denominator makes it look like a ratio, which is wrong. I'll fold both into one expression that squares the per-side count, and keep the Russian comment on n.

The arithmetic is still float and in the same order, so n gets the same value, and the startset branch that later rescales n with progr stays as it is. Both functions need the same edit so they stay in step. Nothing else reads numer or denom inside these functions, so removing them is local. A check with set x11 and dxx should confirm n is identical before and after, including when startset is true.